In the tests, the first tooltips' placeholder pictures get colours of their own so they can be told apart. But the intro's splats, which fade in one at a time during the first seconds of GAME, are drawn over those tooltips and hide them. The tooltips should stay visible during those seconds.

Right now `Colour` walks the `Assets` array (the main-menu, move-brush and spray tool pictures) and fills each loaded `Texture2D` through `GameRun.Fill` with a colour from `Colours(i)`. That makes the tooltips tell-apart, but the intro splats fade into the first seconds of GAME and are drawn over them. So anything checking the tooltips early sees splat pixels instead. I could change the draw order or skip the intro. Both would mean touching game code only to suit the tests. The smaller fix is to make the splat art clear in the same place the tooltip art is already prepared.

The splat I am clearing is "Decals/splat_06". I fill it with `new Color(0, 0, 0, 0)`, which is fully transparent. An opaque black fill would still cover the tooltips. I will update the summary comment to explain why the splat is cleared. I still need to look at whether other splat textures also show up in those first seconds. If they do, they need the same treatment. A test should pin down that during the intro fade the tooltip colours are read back, not splat pixels.